Pressing Back while a won level's final explosions are still playing counts the level as abandoned. The player loses a level they have already won. Once the last kill lands, Back should leave the result alone: the win plays out and ends with its rewards. Separately, the play tests should show that leaving a test run for the main menu brings up the real menu. From there, tapping the first slot should start the next level, and losing that level should reach the intermission screen with its Continue button.

In State_Game.processBack the level is abandoned when windowManager.back(false) closes nothing and _ended is false. After the final kill, the game waits a few seconds for the explosions before it ends, so _ended is still false. GlobalCtx.S.g_playerWin is already true at that point, but it is not checked. So Back during the explosions calls GameWorld.S.instantLose() and turns a win into a loss. I will also require that g_playerWin is false before abandoning. I will add a line to the class summary saying a decided level is not abandoned. I prefer this to setting _ended earlier, because _ended probably also controls when rewards are paid and when the state moves to Intermission.

In the wave test, I will press Escape right after the final explosions appear. Then I will check that won is still null a moment later and becomes true once the explosions finish. A window left open would take the Back press and hide the bug, so the test first calls windowManager.closeAll(). The same file also has a bullet-cache test. After caching "cannon" it should expect a pooled count of exactly 60, not 60 on top of the earlier count. I need to confirm how the cannon pool is counted before I rely on that number.

I also want a test that loses a level and switches to MainMenu. It should check that the world is gone, then tap Slot0 through UICamera and check that the state is Game again. Losing once more should land in Intermission, and the Continue button should be found there. That pins down the path from the menu to the next level.